The audit trail cannot be read or printed from the application. The Security menu has no way to open it, and the audit trail grid control renders as an empty area. Administrators need to browse the entries, newest first, and print them. A printed page should follow the audit trail page layout: the subtitle and the current date above the entries and a page number below them, rather than the report panels used for measurement reports. Audit trail printing has no report behind it, so the grid printing code must work when no report is given.

The grid paginator builds each page in a fixed way. It creates a DockPanel bound to DataContext, docks the panels from CreateReportPanels(Report) at the top, docks the table under them, and wraps the result with CreatePage. Paginate works out the row budget in a similar way. It builds those same report panels, measures them at the content width with unbounded height, and divides the leftover height by GridDataSource<T>.RowHeight. For audit trail pages this layout is wrong and cannot be used. There is no report, and both the header and the footer differ.

I want a single virtual hook, CreatePageContent(Grid table, int pageNumber). It wraps a finished table in whatever belongs around it. By default it gives the current DockPanel with the report panels above the table, so existing reports look the same. GetPage then builds the table and calls CreatePage on what the hook returns. The key point is that Paginate measures through the same hook, using an empty Grid and page 0. That way the measured chrome always matches what is printed. A derived layout such as a page with a footer then reserves the right height without overriding the measurement as well. I prefer this to passing a template type or adding a separate header-size override, because those could drift apart from the real page.

There are some edge cases. The base constructor calls Paginate before _source is set, and the existing early return still guards that. The hook is therefore a virtual call from within construction. An override must not depend on derived-class fields that are not yet set. Using PageCount inside the footer text is probably fine, though it is also read while Paginate measures page 0, before the page counts are set. The measurement uses page 0, so the footer digits could differ a little in width across pages. Row height should not change, though. With a null report, HasTimeMarkerPage in the base print template has to check Report for null. Anything else that touches Report still needs a look. The new AuditTrailPaginator passes null, and the menu item and grid wiring go in alongside it.

A test should check that the default content still yields the same rows per page and page structure for an ordinary report. It should also check that an overridden content with a taller frame reduces rows per page, and that a null report paginates without error.